Clean up IAPManager.Initialize so it reads straightforwardly. Today it declares locals apart from where they are assigned and wraps the purchasing start-up in a lambda that is created and then invoked at once. The behavior must stay exactly the same, just easier to follow.

Right now Initialize declares `module` and `builder` up front and assigns them a few lines later. At the end it builds an `Action` named `initialize` that calls `UnityPurchasing.Initialize(this, builder)` and logs "IAP Initializing", then calls it right away. Nothing keeps or passes that delegate, so it only adds indirection and a closure over `builder`. I'll declare each local where it's assigned and make the two calls directly at the end of the method. The order stays the same: get the module, build the configuration, run `CheckStoreSelected(module)`, do the product setup that follows, then initialize and log.

The closure captured `builder` and `this`. Inlining uses the same values at the same point, so behavior and timing don't change. Since the lambda isn't referenced elsewhere in this method, nothing else needs to change; a quick search for other callers is still worth doing. A test mainly needs to confirm that Initialize still calls UnityPurchasing.Initialize once with this instance as listener after the configuration is built.